The designer code for the alpha matrix view still wires the two radio panels' HeightChanged events through BRASATEC.Forms.HeightChangedHandler. The shared WinForms controls now come from the BRASATEC.Desktop.WinForms libraries, so this reference no longer matches. The legacy forms assembly needs to build against those libraries and keep working for the callers that already use it.

In InitializeComponent, rdpCovariates and rdpCustomPriorAlpha each hook HeightChanged with a handler built as new BRASATEC.Forms.HeightChangedHandler. The RadioPanel control and its delegate probably now live in BRASATEC.Desktop.WinForms.Core. Other controls from those libraries, such as MatrixView, SquareMatrixView, FileBrowser and ReportGrid, get thin subclasses under their old namespaces so existing callers keep compiling. A delegate type can't be wrapped by subclassing the same way. So I'll name BRASATEC.Desktop.WinForms.Core.HeightChangedHandler directly in both subscriptions. The handler methods rdpCovariates_HeightChanged and rdpCustomPriorAlpha_HeightChanged stay as they are, and their signatures probably already match the new delegate. The CheckedChanged wiring is untouched.

I still need to look for any other spot that refers to the old BRASATEC.Forms.HeightChangedHandler. A test should build the view inside a form, call Initialize with an alpha matrix, and check what it shows. It should confirm the covariate grid labels, that rdpCovariates is checked, and the prior-mean matrix. It should also check that ticking a covariate and checking rdpCustomPriorAlpha write back to the info object.